The add-friend panel can leave its handler attached to the friends manager's add-friend event. Pressing send repeatedly stacks duplicate handlers, so the result message can appear several times. A panel destroyed before the reply arrives stays subscribed. Each request should show one result, and a closed panel should get nothing.

Right now OnClickSend adds FriendsManager_AddFriend_Event to friendsManager.AddFriend_Event every time it runs, then calls Request_AddFriend with PlayerID. The handler unsubscribes itself only when a reply comes in. Two failures follow from that. If the player taps send again before the reply, the handler is attached twice, so ShowMsgBox and OnClickClose run more than once. If the panel is destroyed before any reply, the manager still holds a delegate to a dead MonoBehaviour, and later callbacks reach it.

The fix has two parts. In OnClickSend I remove the handler right before adding it, because removing one that isn't attached does nothing. I also unsubscribe in OnDestroy as a safety net. The self-removal in the handler stays. The same pattern belongs in other panels that subscribe to manager events, such as ActivityMonth and the log handler. A test should check that two sends followed by one reply produce one message box, and that a reply after destroy does not touch the panel.